The chart's internal members have cryptic or inconsistent names, and code across the library reaches into them directly. The legend code that builds automatic labels depends on these raw fields for the value axis, the extended chart type and the series attributes. The chart class is moving to readable, consistent member names, and this code has to follow so the library still builds. Legend labels, colors and chart-type flags should behave exactly as before.

In this legend code the step check before auto-labelling reads `scaleInfo.OwnerChart._axisSecondary.Step2`. `AutoLabels` itself reads the axis from `_axisValue` and colors from `GetAttributes(0, MultiFlag.Normal)`. Around the `AutoLabels` call the code saves `_typeImpl`, ORs in `ChartTypeEx.CalledFromUserLegendBox`, and then restores it. The chart is being moved to readable members. In the sibling code, `qe` becomes `AxisY`, `oy` becomes `TypeEx`, and `DC` becomes `GetSeriesAttr`. So these call sites need to move to `AxisY`, `TypeEx` and `GetSeriesAttr`. I point both `_axisSecondary` and `_axisValue` at `AxisY`, because I take them to be the same value-axis object. That needs checking: if `_axisSecondary` was ever a different axis, the `Step2` comparison would change what it compares against.

The save, flag and restore pattern around `AutoLabels` stays as it is. Still, `TypeEx` may now be a property, and I need to look at whether its setter does more than store the value, such as triggering a recalc. If it does, setting it twice here could have side effects the field write never had. The restore also still isn't in a finally block, so an exception in `AutoLabels` leaves the flag set, as it did before. A test should confirm three things. Auto labels are regenerated only when `|AxisY.Step2|` differs from the step size. `TypeEx` is back to its prior value after the call. The light and dark label colors still come from series 0's `Color` and `AlternateColor`.